When a policy's if-condition compares a linked item property that has no value, the condition evaluation crashes. This happens for number and date properties linked under IFVAR or IFVAL, where an empty value cannot be unboxed, and for text comparisons using "contains" or "does not contain" when either side is null. Empty properties are common in real data, so the comparison should treat a missing value as "no match" rather than abort the workflow. "contains" should be false and "does not contain" should be true whenever either side is missing.

Right now evaluateCondition reads linked values through getIterationValue and unboxes them straight to Double or DateTime. The target locals, iVariableNum, iValueNum, dtVariableDate and dtValueDate, are already nullable, and the typed-argument branches presumably produce nulls too. Still, the linked path throws when the property holds null, because unboxing null to a non-nullable value type fails. The string helper has the same weakness. For "contains" and "does not contain" it calls strVariable.Contains(strValue) directly, which fails if strVariable is null, and .NET's Contains also throws on a null argument.

For the casts, the smallest change is to unbox to Double? and DateTime?. Unboxing null to a nullable gives null, and unboxing a boxed Double or DateTime still works, so the existing contract holds. A boxed int still throws, which the existing comment already warns about. I'm not adding Convert.ToDouble or other coercion. That would silently widen what counts as valid input, and it isn't what this task is about. I'll update the doc comment so it says null is now an accepted value. I should check that the downstream number and date comparison code handles nulls and returns false rather than dereferencing .Value. That code probably already handles it, since the typed path can yield null, but it needs a look.

For strings, I'll guard both operands. "does not contain" is defined as the exact negation of the guarded "contains", so a null on either side makes "contains" false and "does not contain" true. I'm leaving the other string operators alone here.

Tests should cover these cases:
- a linked number property and a linked date property holding null, for both IFVAR and IFVAL, with no exception thrown
- "contains" and "does not contain" with a null variable, a null value, and both null
- a boxed Double that still compares correctly